The patient search's "last fourteen days" discharge filter shows the wrong patients. It lists people discharged fourteen or more days ago instead of those discharged recently, so anyone looking for recent discharges gets a useless list. It should show patients discharged within the last fourteen days. The search code must also keep working with the reworked names of the search-setting options.

The time-range branch computes LowerBoundDate once, as today minus 14 days, so every patient is compared against the same day. It then keeps a patient only when Entlassungsdatum is at least NullDate and also at most LowerBoundDate. That is exactly the inverse of "recently discharged": the list holds patients discharged on or before the boundary day. The fix is to flip the second comparison to "on or after LowerBoundDate" and keep the single precomputed bound. I'd rather not rework it into a day-difference calculation. A patient discharged exactly fourteen days ago stays included. If discharge dates carry a time of day, the whole boundary day now counts, because Date.Today has no time part. I still need to check what NullDate is and how not-yet-discharged patients are stored, so they don't slip into this range. A test should pin three cases: a discharge three days ago appears, one thirty days ago does not, and one exactly fourteen days ago appears.

The case labels in this file also use enum members that are probably being renamed alongside the umlaut-free renames elsewhere (männlich, Überdrehter_Linkstyp). The labels move to VierzehnTage, and in the findings selection to Befunde and Leer. The findings-selection branch bodies stay as they are. I need to confirm in the enum definitions that each new name really means the same option as the one it replaces. I also need to check whether these settings are saved by name anywhere, since old saved values might then fail to load.